Hanger point descriptions that contain an inch mark (a double quote or "in") only before the word "Hanger", such as "Lining Hanger", make the size/length parsing fail. These descriptions should parse without errors and simply produce no hanger size.

Each hanger branch finds hangerIdx for "Hanger " and then sets endIdx to the last double quote in pointDesc_. In some cases it falls back to the last "in". The only guard is endIdx != -1. The start is hangerIdx + "Hanger ".Length and the length is endIdx minus that start. If the last inch mark sits before "Hanger ", that length is negative, and the substring call probably throws. This is easy to hit with the "in" fallback, because "in" is common in ordinary words. I plan to require endIdx > hangerIdx. That rejects both -1 and any mark earlier in the text. "Hanger " itself contains neither a quote nor "in", so any endIdx past hangerIdx lands at or after the start. The worst case is then an empty string, not a negative length.

The ModelRev parser has the same pattern with endMarker and posHangerValue, so it needs the same guard. Other parsers in the project still need a look. Tests should cover three cases. A quote or "in" only before "Hanger" must not throw. "Hanger 3/8\"" must still give "3/8". "Hanger 3/8in" must still parse the same way.